The password-hashing entry point hard-codes its default iteration count as a bare literal in its signature. That number can drift from the default the rest of the code relies on. The default should come from one named value, and the behaviour of existing hashes must not change.

Today `CreateFromUserInput` writes 10000 directly as the default for `nIterationCount`. If the iteration default is ever tuned, this signature can silently keep the old value. I'll make the default refer to `DefaultHashIterations`. C# requires an optional parameter's default to be a compile-time constant, so I need to check that it is declared `const` rather than `static readonly`. I also need to check that its value is still 10000. Otherwise, callers that rely on the default would start producing hashes that no longer verify against stored ones. Because defaults are baked in at the call site, callers in other assemblies pick up any new value only when they are recompiled.

While I'm in `GenerateHash`, the XOR loop goes through a temporary `chw` for no reason. I'll assign the XOR result straight back into `baCleartext[k]`. It still casts to byte, so only the low byte of `szEncryptionKey` matters, as the comment says. Nearby files get the same treatment of inlining single-use temporaries. A test should pin down two things. Hashing with the default iteration count must match hashing with an explicit 10000. Hashing with a non-zero `szEncryptionKey` must give the same bytes before and after the change.